Saving a scheme a second time creates a duplicate map. The first save inserts the map into КАРТЫ_ОБЪЕКТОВ, but a later save of the same scheme still treats it as new. Re-saving should update the existing map rather than pile up duplicate rows, pictures and elements.

When a scheme is saved for the first time, the code inserts a row into КАРТЫ_ОБЪЕКТОВ via Func.getInsertDb, gets back idMap and links it to the object in [К-О]. It never writes that id back onto the scheme object. Later code probably decides between insert and update by checking gs._idDbShema. Since that field stays unset after the first insert, the next save takes the insert path again. That yields a second map, a second Picture row and duplicated ЭЛЕМЕНТЫ_КАРТЫ rows. The fix is to assign gs._idDbShema = idMap right after the insert. I prefer that to re-querying the database by name on every save, because names need not be unique.

The existing test already saves "Склад" and checks the counts. I'll extend it so it clicks toolStripButton7 again and then asserts several things. КАРТЫ_ОБЪЕКТОВ should still hold only ids 1 and 2. There should still be 2 Picture rows and 4 element rows. The Archive journal should have 2 "Карта" entries with B = 3, which is probably the update action code. I still need to check that code.